The job tests are split across three classes (JobTests, JobTests2, JobTests3) for no clear reason. The later two only copy JobTests.Hover. Please fold all of these tests into a single JobTests class so related tests sit together and share their constants directly.

JobTests closes after the hover-event test. JobTests2 then opens and redeclares Hover as a private const pointing back to JobTests.Hover, and JobTests3 does the same before declaring its own Sword const. The split adds nothing, and each class has to re-alias the shared constant. The simplest fix is to drop the two inner class boundaries and the two aliasing Hover consts, so that the term-link tests and the Sword-based tests become members of JobTests and use its Hover directly. I'm not moving the constants into a shared base or static helper, because a single class is all the code needs.

Once JobTests2 and JobTests3 are gone, their private Hover consts would clash with JobTests' own Hover, so those have to go too. I still need to check that no other member names collide, such as duplicate [Fact] method names or helper fields across the merged classes. Nothing else in the project should refer to JobTests2 or JobTests3, but that also needs a check. The tests themselves are unchanged, and the existing suite should pass as before under the single class.